The EPA command payload built in GetEPACommandPayload appends the unit model, serial number and PCB number strings at whatever length they happen to be. The receiver probably reads these as fixed-width fields, so short values shift every field that follows. Each text field should occupy a fixed 32-character slot.

Right now GetEPACommandPayload concatenates HUD002Dialog360_BmaUNIT_UNIT_MODEL, _UNIT_SN and _UNIT_PCB_NUMBER directly onto the payload. After them come numeric parameters such as UNIT_SWITCH, which go through C1Packet.ConvertNumberToString with their MaxParameterSize. A model name of 5 characters and one of 20 therefore put the switch value at different offsets. A fixed-layout parser on the device would misread everything after the first short string. The numbers already go through a size-aware helper, but the strings have none. So I'll pad each string to 32 characters with '\0' using PadRight. That is a terminator-friendly pad on the text side and needs no new helper.

One edge case: PadRight does not truncate. A value longer than 32 characters still overruns its slot. I should check whether the callers limit these inputs to 32, or whether truncation belongs somewhere else. A null string would also throw. A test should check that a short model, serial and PCB number each produce exactly 32 characters, padded with NUL, and that the switch value begins right after the third slot.